The Eiger config parsing code stores results in temporary locals that are used only once and then added to the list or returned immediately. This adds noise without value. Tidy it so the parsing reads directly, with behaviour unchanged.

Right now the "eiger" case of the switch calls ParseEigerEntry(entry), puts the result in a local EigerConfig cfg, and then adds it to cfgs. ParseEigerEntry does the same thing in its own way. It builds a new EigerConfig with Version, ModFrequencyOffset (from modFrequencyOffset, defaulting to 0), DacMapping and LedMode, keeps it in a var cfg, and then returns it. Neither local is read anywhere else, so I can inline both. The switch case passes the parse result straight to cfgs.Add, and the method returns the object initializer directly.

I am leaving the version, dacMap and ledMode locals alone. They name the sub-parsing steps and keep the initializer easy to read. Evaluation order could matter because GetDacMapping and GetLedMode might throw. Inlining the final value keeps that order the same, since those calls still run before the object is built. This is purely a refactor, so the existing parsing tests for Eiger entries should still pass unchanged.